The administrative-region tree (trvXZDQ) in the enterprise ledger does not list every region returned for the DTZJ and DTZJQ levels. Each queried row should appear as its own node so users can browse and pick any region, not just some of them.

In both loops, over DTZJ.Rows and over DTZJQ.Rows, each iteration overwrites the shared tn variable with a new TreeNode, sets Text from XZDQ and Tag from XZQDM, and moves on. Nothing in the loop hands the previous node to trvXZDQ.Nodes before the reassignment, so that node is lost. Probably only the final one gets attached somewhere after the loop, which I still need to confirm. The fix I plan is to add the pending tn to trvXZDQ.Nodes at the top of each iteration, guarded by a null check, just before tn is replaced. That keeps the existing build-then-add flow and any child-node work done on tn later in the body.

The main edge case is a tn carried in from earlier code. If tn was already added, or was built for a different purpose before the loop, this would add it again or in the wrong place. I need to check how tn is set up and reset before each loop. I also need to check that the last node really is added after each loop; otherwise I need the same add there. A test should load several rows at each level and assert that the node count matches the row count, with no duplicates.